The data formatter wizards have almost no test coverage. That covers adding, editing and deleting prefixes and suffixes on the main and aux ports, building data format entries, and stepping Back or Cancel. The wizards also cannot be driven headless under Mono, because pages that set themselves up when activated never do so without a window manager. Forms left open by one test also leak into the next. I want the wizard pages to initialise whenever they are shown. I also want tests that run each wizard end to end and check the list rows and the setting values it writes, so the formatter can be verified in CI.

The existing harness in FormatterTests opens the formatter, starts a timer that plays a queue of steps against whichever form is active, and in its finally block only calls pTimer.Stop(). Forms opened during a test stay in Application.OpenForms afterwards. That is harmless while each test opens one formatter. The tests I want to add push wizard pages on top of each other and then count visible pages, so any page left over from an earlier test would be counted. I will dispose the timer instead of just stopping it. I will also dispose every open form, iterating over a copy of Application.OpenForms, because disposing a form removes it from that collection during the loop.

The harder problem is in the wizard pages. PrimAltSelectionDlg, DataSelectionDlg, PreSufSelectDataDlg and FormatSymbologySelectionDlg do their setup in an Activated handler. Under Mono, Activated is raised only when a window manager is present. Headless, the handler never runs, and the page shows stale or empty state. The fix is to hook the same handler to Shown as well, since Shown comes with every ShowDialog. I prefer this to calling the handlers through reflection from the tests, because a user running without a window manager hits the same gap. The cost is that, with a window manager, the handler can run twice. I still need to check that each of these handlers is idempotent, meaning it refreshes state rather than appending to it. The other pages in the wizards probably need the same check.

With that in place I can write the scenarios. The first adds a suffix through the symbology, select and data pages. It inserts a control character from ControlCharSelectionDlg and a key from KeyboardLayoutDlg, then checks the prefix list rows. Next it edits the second entry through PreSufDataSheetDlg to add a prefix "P" and deletes the first. Then it adds an aux prefix "X" and checks the aux list row, finishing with button28 and button9. The second scenario builds a data format for terminal ID index 1, Alt1 and length 12 with a {F2}05 command. It moves that entry up, edits the sequence to {M3}{F1}, and deletes the other one. The third steps Back from PreSufSelectDlg, moves forward again, then cancels from the data page. It asserts that the prefix list is unchanged and that no DataFormatterPropertySheet is still visible.

The tests should pin down exact strings, because the display formatting is what users see and what is easiest to break. Examples are "EAN-13    Prefix: P    Suffix: AB\[0x80]\[CR]Z" and "A1    RS232    All Symbologies    Length 12    {M3}{F1}". They should also pin down the stored hex. PREBK2 must be "6450", SUFBK2 "644142800D5A", AXPBK2 empty after that final aux sequence, and DFMBK3 "1000990012M3F1". These values cover both the symbology or terminal encoding and the data bytes.

Separately, I want a round trip that does not touch the UI. It calls DefaultDataEditCmds, adds a prefix whose data mixes a literal backslash, a decimal escape and a hex escape, and changes a format's terminal ID to "USB Keyboard". It then checks what StoreDataEditSettings writes and what ReadDataEditSettings gives back. The edge case worth fixing in place is normalisation. The backslash comes back as \[0x5C] and 13 comes back as \[0x0D], so the read-back data is not identical to the input but is equivalent to it.

The step order inside each scenario matters. Each step fires only when the expected form type is active, so a page that fails to open stalls the queue. The harness already reports leftover steps through Assert.Empty(pSteps), so such a failure shows up clearly.